The ceiling-compound and basic-roof output computations still use the old result-status names (InvalidArgument and Succeeded) and the old module identifiers (Uibase and BbiUi) for resource-manager lookups. The shared enums now use a renamed, consolidated set, so this file no longer fits the rest of the building-book data managers. The sibling stair, roof-soffit and roof-glazing managers are being moved to the new vocabulary at the same time. This file should build against the current enums and behave exactly as before: same argument checks, same status codes, same grouping and merging.

Both entry points, computeCeilingCompoundOutputData and computeRoofBasicOutputData, follow the same pattern. They reject null typeData, null BuildingData, a null CeilingsCompound or RoofsBasic collection, and a null elemDataArr with InvalidArgument. They clear the output array and start result at Succeeded. They then fetch two resource managers, returning InvalidArgument if either is missing. Later, Succeeded is the pivot for two decisions. One is whether QuantityDataArray.add stored a new entry or reported an existing match at itemIdx, which becomes the cap record for merging. The other is whether getQuantityIdDataFromElementId produced an id to key level and comment strings.

The underlying need is a rename. The status and module names these methods use are being replaced project-wide by a k-prefixed set, and the companion managers are switching in step. I map InvalidArgument to kInvalidInput and Succeeded to kOk. For the modules, Uibase becomes kBaseUi and BbiUi becomes kBuildingBookInternational. The other managers collapse several old module names into kBuildingBookInternational too, so the module enum is probably being consolidated. I still need to check that the strings resManager reads here do live under the base UI module after consolidation. Otherwise lookups would quietly return nothing instead of failing the null check.

I could keep the old member names as obsolete aliases in the enums and leave callers alone. That would keep two vocabularies alive with no clear end, and the neighbouring managers are being converted directly anyway. So I update every reference here and keep the change purely mechanical. No condition is inverted or reordered, and no new return path appears.

The edge cases that matter are the ones whose meaning depends on the status value. A non-ok result from add must still mean "merge into the existing entry" with additive set to 0. In the ceiling branch this relies on the stored entry being a BrxCeilingData. When the quantity-id lookup fails or yields null, the level string must still be inserted keyed by null. The instance comment, however, must still be recorded only when an id was found. In the subarea and layer paths deep in both methods, a failed lookup must still add nothing. These all compare against the success value, so substituting kOk preserves them exactly, as long as kOk corresponds to what Succeeded meant. I should confirm that in the enum definition. I also leave the resManager/uiManager pair as is: uiManager is still required even though only resManager is read.

Everything else still naming the old members has to move together, or the build breaks. That covers the other data managers and any code that compares the values these methods return. I will search the project for InvalidArgument, Succeeded, Uibase and BbiUi once this file is done. The explanatory comment near the resource-manager lookup still says InvalidArgument in prose. It is harmless, but I may reword it so it does not mislead.

Tests should pin down the contract rather than the names. Each null argument should yield kInvalidInput, and the output array should be emptied on every call. Two identical ceilings or roofs should collapse into one entry with merged data, while distinct ones stay separate. An element without quantity id data should get a null-keyed level string and no comment string. With quantity id data present, both should be inserted, keyed by its id.